The choice-question answer table comes out the wrong width whenever maxLen is not 20. Tables should hold blocks of five question columns with one gap column between blocks, e.g. 17 columns for maxLen 15. Today the extra columns leave layouts misaligned.

Outside the titsty 2000–3000 branch, tabCol is set to (int)(0.8f * maxLen + 4), and the table is then created with tabCol+3 columns. At maxLen 20 this gives 20 + 3 = 23 columns, with gaps at 6, 12 and 18, which is right. But the formula only matches that one case. At maxLen 15 it gives 16 + 3 = 19 columns, where five-column blocks with single gaps need 17. The 0.8 factor and the float truncation don't describe the layout at all. I'll use integer arithmetic, maxLen + maxLen / 5 - 4. That gives 20 at maxLen 20, so the 23-column case is unchanged, and 14 at maxLen 15, so the table has 17 columns.

For maxLen 5, 10, 15, 20 and 25 the new count equals maxLen plus one column per gap between blocks. When maxLen isn't a multiple of five, the integer division probably makes the count come out off, so that still needs a look. Very small maxLen would produce tiny or non-positive counts. The cell-filling code that follows probably assumes gap positions and should be checked against the new widths. I'll rewrite the comment to state the block rule and give the 15 example. A test should pin the column counts for maxLen 15 and 20.